The runtime type checks in the generated property setters, such as the one for the intelligent prompt router's target models, use opaque local names like with_0 and with_1 for the array being walked and its loop counter. The same kind of check uses different throwaway names in other setters across the project. This makes the checks hard to read and review. I want these locals to carry plain, consistent, descriptive names, with no change in what the checks accept, reject or report.

In this setter, when RuntimeTypeChecking is on and value is not an IResolvable, the code casts value to object[] into with_0. If that cast gives null, the anonymous-object branch handles it. Otherwise it loops with with_1 over the elements. Each element that is not an IResolvable, a CfnIntelligentPromptRouter.IPromptRouterTargetModelProperty or an AnonymousObject throws an ArgumentException that names "value[" + with_1 + "]". The message ends in "received null" for a null element, or in the element's runtime type name otherwise. The logic is fine. The trouble is that with_0 and with_1 say nothing, and sibling setters use a0, i0 and hybridArray_86 for the same role.

I'll rename with_0 to valueAsArray and with_1 to index. This matches the valueAsArray name I'm using for the same role in the other setters. I'm keeping this to a pure rename rather than also converting the cast to a pattern match like "value is object[] valueAsArray", which some sibling setters use. Changing the form here would mean touching the null-branch structure and the AnonymousObject handling, and that risks a behaviour difference for no gain. The exception text must stay byte-for-byte the same. The literal "value" and nameof(value) refer to the property parameter, not the new local. Only the index value is concatenated, so renaming the counter does not alter the message.

The same rename has to go through the other setters with this pattern, each kept behaviour-neutral. A test should check the checker's output with RuntimeTypeChecking on. A null element at a given index should report "value[n]" with "received null". A wrong-typed element should report its type name. An empty array should pass, and an anonymous object should still be accepted.